The test classes run strictly by name, so a class that starts the game through Session can run before classes that build their own root folder, loaders or ClientNetwork. Its scene stays for the rest of the process and can disturb those later tests. Classes that build their own parts of the program should run first, and the Session-driven ones after them, each group still in name order.

The orderer currently sorts collections by DisplayName alone. The old comment assumed that the class running the program's start sorts after the classes that load only parts of it. That holds only by accident of naming. Session's scene, its GameLogic object and its connected client stay alive for the whole process, so any later class that sets up its own loaders or network would run on top of them. I am not renaming classes to force the order. I am making the grouping explicit: a fixed list of the self-contained classes (AssetLoadTests, DataTests, MessageTests, NetworkTests, SevenZipTests, ThriftTests) sorts to 0 and everything else to 1, then each group sorts by name. I match with EndsWith("." + name) because DisplayName probably carries the namespace-qualified class name; that format still needs a check.

The catch is that every new self-contained class has to be added to the list, and the header comment should say so. Session-driven classes will now run back to back. That makes the session helper's re-entry path matter more: ToLoginScreen should also switch account from a connected non-lobby screen, and ChooseServer should not accept the previous login's stale server entry. To check the change, run the whole suite and confirm that the listed classes finish before any Session test starts.